The viewer factory code is hard to read. Several local names say the wrong thing: a variable holding the path of the viewer executable is called as if it were a DLL, another is doubled up, and the variable named for the version.ini path holds only the base folder. Some values go through throwaway temporaries or are built by concatenating literal pieces for no reason. I want this tidied so the names match what they hold and the flow reads directly, with no change in behaviour. The sibling implementation project is getting the same treatment, so the two should end up consistent.

The factory does three things in this area. It creates the API implementation through Activator.CreateInstance and, on a ReflectionTypeLoadException, collects the loader messages plus any Fusion log into a StringBuilder and traces them. GetVersionIniPath picks a base folder: LocalApplicationData when the OS major version is 6 or above, otherwise Factory.ProgramFilesDir(). It then appends "\\Selvatia.3\\Miv" and "\\version.ini". FindViewerVersion reads the ini to find a subdirectory, probes for Miv2Lib.exe and ivapiimpl.dll there, and keeps the default for each file that is missing, or both defaults if anything throws.

Nothing here is functionally broken. The problem is that the names mislead the next reader. In GetVersionIniPath, verIniPath holds a folder, not the ini path, and the real path lives in inifile and is returned right away. In the probing block, exedll is the path to an .exe and dlldll is simply odd. The default DLL name is written as "ivapiimpl" + ".dll" in two places, which suggests the pieces are built separately when they are just one constant name. The loader-exception loop tests `is FileNotFoundException` and then casts again with `as`. Temporaries like selvatia_viewer_api and errorMessage exist only to be returned or passed on the next line.

My plan is to rename rather than restructure. verIniPath becomes baseFolder, which matches the name the implementation side already uses for the same computation. exedll and dlldll become exefile and dllfile. The two DLL literals collapse to "ivapiimpl.dll". The type check and cast merge into one pattern-matching `is` with a declared variable. The single-use temporaries get inlined. I considered switching the path building to Path.Combine, but that could change how a trailing separator from the special-folder call is handled. The goal is zero behaviour change, so I keep the explicit "\\" concatenation. I am also leaving the OS version check and the order of file probes alone.

Edge cases are few because the resulting strings should be byte-for-byte the same. The pattern-matching form needs C# 7 or later, so I probably need to confirm the project's language version before relying on it. The catch-all fallback in FindViewerVersion must still reset both m_APIDll and m_ViewerExecutable to the same defaults. Inlining sb.ToString() into Trace.Write keeps the same output order: prefix, message, newline. In the other files, the parallel cleanup is already underway. There, `_webRaquest_` and `webRespone` are typos to fix, Dispose parameters become `disposing`, and GetVersionIniPath on that side returns `ivdir + "\\version.ini"` directly. Keeping local naming aligned across both projects is part of the point.

For tests, I would pin down that GetVersionIniPath returns the same string as before on both branches of the version check. FindViewerVersion should leave m_APIDll as "ivapiimpl.dll" and m_ViewerExecutable as "Miv2Lib.exe" when the ini path throws, and should pick up the full subdirectory paths only when each file exists. A ReflectionTypeLoadException containing a FileNotFoundException with a non-empty FusionLog should still produce the "Fusion Log:" section in the trace output.